The board-skin data access class (GIAO_DIEN_BAN_CO_DAO) is hard to read because its local variables carry meaningless names. In the constructor, in the skin-node builder and in the skin-loading loop they are called things like xmlDoc1, val, val2, xmlElement2, xmlElement3 and xmlElement4, which say nothing about which XML element they hold. The same pattern runs through the sibling DAO classes. Please give these locals names that reflect the document or element they stand for, matching the names used in the other DAO classes, so the XML structure can be followed while reading. Behaviour must not change.

The constructor of GIAO_DIEN_BAN_CO_DAO loads the CO_SO_DU_LIEU.xml configuration into a document named xmlDoc1. It walks the DU_LIEU nodes as val. For the node whose Ten attribute matches field, it walks the children as val2 and picks the one whose NgonNgu equals maNgonNgu to build fileName from DuongDan. The node builder creates a SKIN element plus an OCO child, a DS_HA_QUANCO child and a HA_QUANCO grandchild, held in xmlElement2 through xmlElement4. The loader walks SKIN nodes as val and reads attributes by position from the first and second children. The logic works. The problem is only the names: every time I read the code I have to trace which element a numbered variable or val refers to.

I am not touching logic here, only naming. In the constructor, xmlDoc1 becomes xmlDocument, which the rest of the file already uses for its loaded documents. val becomes itemNodeDuLieu because it is a DU_LIEU node, and val2 becomes itemNode for each language entry under it. These are exactly the names I am putting into DAY_HOC_GHI_CHEP_DAO and DAY_HOC_DI_QUAN_DAO, so the identical constructor loop reads the same in every DAO. In the builder I name each element after its tag: xmlElement_OCo, xmlElement_DsHaQuanCo and xmlElement_HaQuanCo. The root keeps the name xmlElement. In the loader, val becomes skinNode.

I could also fold the duplicated constructor into a shared helper, since several DAO classes repeat it nearly word for word. That would change structure across many files and mix a refactor into a naming pass, so I am leaving it alone. I am also keeping the odd spacing before the fProgramRoot declaration and the string concatenation used for fileName. The DI_QUAN class uses string.Format instead, and unifying that is a separate decision.

The things to watch are scope collisions and missed references. The constructor now declares a local named xmlDocument. I need to confirm the class has no field by that name that the constructor means to use. Even if one exists, the local would only shadow it, and the old local was never assigned to a field, so behaviour would be the same. Nested foreach names must stay distinct, and itemNodeDuLieu and itemNode are. In the values array every val reference has to become skinNode. If any slipped through, it would fail to compile rather than misbehave quietly, so the compiler gives a reliable check. The builder's method parameter is also called xmlDocument and stays unchanged, and the new element names do not clash with it.

Other DAO files get the same treatment in the same pass so naming stays consistent. That includes DAY_HOC_CHIEU_BI_DAO, whose xmlPaths and fileNames become appPath and configFilePath. Where the same pattern appears in further DAO classes, they probably need the same renames.

Since behaviour should be identical, a test should pin the outputs rather than the internals. For a given language code, the constructor should resolve the same fileName as before. Loading a known skin file should produce a DataTable with the same seven columns and the same row values, taken from the SKIN attributes, the first child's Trang and Den, and the first grandchild under the second child for MaQuanCo and HinhAnh. The node builder should emit a SKIN element with children in the order OCO then DS_HA_QUANCO, because the loader reads those children by position.